On the Form KY 765 screen, several things misbehave. Choosing delete from the context menu shows a confirmation asking "Are you sure you want to delete this Form KY 765?", but the form is wiped whether the user says yes or no. When the delete does run, overrides on the credit fields (railroad maintenance and expansion, endowment, market development, food donation and the distilled spirits credit) are left behind. Pressing help on a control with no tag of its own can crash. Scrolling with the Left or Right arrow keys makes the view jump vertically. Each of these should behave as a user expects.

Today JALVOTIXDeleteScreen_ContextMenu builds a talsaNorNew warning dialog with style 2 and calls ShowDialog without looking at what it returns. The deletion therefore runs no matter what the user picks, which defeats the point of asking. I plan to capture the DialogResult and return early when it is No or Cancel. I check for both because I'm not sure which of them style 2 returns for a refusal, and closing the dialog from its title bar probably gives Cancel. I rejected a positive check on Yes or OK, because it depends on knowing exactly which affirmative button the dialog has, and I would need to confirm that in talsaNorNew first.

Inside the delete branch, the code calls BraneNo.DelOverrideFieldOnDelScreen for each overridable field on ky_pship_frm765 with the id "1001". The list stops at ky_765_limit_lia_entitytax, so overrides on the credit fields survive a delete. I'll add the same call for ky_765_rail_maincdt, ky_765_rail_expcdt, ky_765_endow_taxcrd, ky_765_mkt_dev_taxcrd, ky_765_food_don_taxcrd and ky_765_dist_spi_tax_crd. These names have to match the column names exactly, and I still need to check them against the schema and the controls on the screen. The later calls to CalculateRefundMeter and LoadStoredValues should then show cleared values.

The two help handlers share one logic error. The outer guard passes when either the active control's Tag or its parent's Tag is non-null. The inner branch, though, only checks that the control has a non-empty Name and then calls Tag.ToString(). A named control with a null Tag inside a tagged parent hits a NullReferenceException. The else branch has the mirror problem and would throw on a null parent Tag. I'll make the first branch also require a non-null control Tag, so that case falls through to the parent. I'll also use Convert.ToString on the parent Tag in the condition, which turns null into an empty string. Inside that branch the Tag is known non-empty, so the existing ToString call there is fine. The same fix has to go into both places, strHelp and strHelpControl.

In ProcessDialogKey, the Left and Right handlers set AutoScrollPosition from -AutoScrollPosition.X, which is the correct sign flip. For Y, however, they pass the raw value. WinForms reports the scroll position as negative but expects a positive value when you set it. Every horizontal arrow press therefore moves the vertical scroll to the wrong place, most likely back to the top. Negating Y as well keeps the vertical position where it was. The Up and Down branches above probably need a look for the same mistake, but I'll leave them alone unless they show it.

I'm keeping the changes small and local on purpose. I'm not restructuring the help lookup into a shared helper, and I'm not changing the dialog class. The bugs are narrow, and these handlers sit in a large form.

Tests should check three things. First, answering No or cancelling the confirmation leaves the stored ky_pship_frm765 data unchanged, while confirming clears it, including overrides on the six credit fields. Second, help on a named but untagged control inside a tagged panel shows the panel's help and does not throw, and help on a tagged control still shows its own. Third, after scrolling down, pressing Left or Right changes only the horizontal offset.